In the salesperson share calculation, the split-up list of people on an order sits in a variable called `array`. The name says nothing about what it holds, so the main-versus-deputy check is hard to read. Rename it for clarity and keep the behaviour exactly as it is.

When the OrdersPerson field of a row holds a comma, the code splits the trimmed value on commas into a local named `array`. It then compares the first trimmed entry with the current person's User_EmployeeID. If they match, it adds the main store amount and main store received to `count` and `count_contrast`. The comments already say that only the first listed person is the main salesperson and every other position takes the deputy share. Even so, `array[0]` makes the reader work out that these are employee IDs. I want a name that says that, so I'm calling it `orderPersonIds`.

This is a pure rename inside one block. I must update every use of the variable in its scope. The comparison stays the same: trim index 0 and compare it as a string. The branch logic and the decimal conversions do not change either. The comma-detection test that guards the split stays as it is. Nothing else depends on the local, so no test needs to change. The existing main and deputy share results should come out identical.